The verification code is hard to read because it spells out the full namespace of the item formula function class each time it creates or casts one. The lookup of item rows by number, year, period and data type also keeps a temporary variable it does not need. Tidy both places so the code reads plainly, with no change in how verification behaves.

Inside the Kingdee.BOS.App.KDSCaculateService.Verification namespace, the code refers to the item function type by its full name, Kingdee.BOS.App.KDSCaculateService.Function.ItemFormulaFunction. It does this when it registers a new function whose ItemSourceData is RelationItemData, and again when it casts the result of Functions.GetFunction(ITEM) to reset that data. Both spots work, but the long prefix hides what they actually do. The row lookup builds its filter string, stores the result of RelationItemData.Select in itemRows, and then returns that variable straight away. I want to write the short type name and return the Select result directly.

For the short name to compile, the Function namespace has to be imported in this file. I still need to check that the using directive is there, and that no other imported namespace has a type called ItemFormulaFunction, because that would make the name ambiguous. Nothing else should need to change. The filter text, the EscapeFilterValue calls and the cast all stay the same, so the only things to check are that the file builds and that the existing verification tests still pass.